In the power meter view, each channel row shows a name, a reading and a peak. With long readings such as values in dBm, or with a narrow view, the labels get clipped or overlap. Every row's three labels should appear whole, side by side, within the view.

Today tableLayoutPanel1 has three columns: an absolute 80-pixel name column, a 100% percent reading column and an absolute 160-pixel peak column. Those fixed widths were probably picked for one font and a short reading. A longer peak text, or a name wider than 80 pixels, does not fit its column and gets cut off. When the view is narrow, the percent column shrinks until the reading no longer fits either. I want the name and peak columns to be AutoSize, so each one takes its label's preferred width. The middle column keeps its percent style and takes whatever width is left.

AutoSize alone cannot save a view that is simply too narrow. So the same change has the view shrink the rows' fonts alike, through m_scale and FitRows, and let them grow back as room returns. FitRows runs on a size change and after the readings update. It measures the widest row against the client width less padding and margins; it shrinks the fonts whenever that row does not fit, aiming 5% inside the room, and grows them only when they can grow by at least 5%, so a reading one digit wider does not refit them again. A test should open the meter view and wait until the readings end in " dBm". For every row it should then check that each label is at least its preferred width and that name, reading and peak sit in order inside the table's client width.